Code that changes an application's site or holder has no way to ask the application to check a billing-account change first, or to make the right account the active one. The application should offer both, with billing deciding the answer, including a refusal without the "CDR Billing" licence.

Today the application interface exposes Account, which this implementation always reports as 0, and Fees. It offers nothing for changing the billing account. The site- and holder-change flow is gaining an Application property, a HasAccountChanged helper and a set of result codes such as BILLING_ACCOUNT_CHANGED_NEEDS_APPROVAL. That flow needs two operations on the application: one checks a change for a given Welririx.Billing.BillingAccountChangeTransferType, and one sets the active billing account from an ICommonApplication. I could hard-code Result.Success here, the way HasAccountChanged does. I would rather have both operations return whatever Welririx.Billing.BillingAccountChange.Check(UserInfo) gives. That keeps the licence decision inside billing and out of this class.

This implementation does not use the transfer type or the application argument, so the two operations currently behave the same. Any other class that implements the interface probably needs the same two members, and I still need to check for them. A test should confirm that each operation returns exactly the Result from BillingAccountChange.Check for the current user, whatever transfer type or application is passed.